A configuration section buffers pending edits, but callers have no way to ask whether anything is pending, either overall or for one property. A wrapper that persists the values itself also needs a way to clear the pending set quietly afterwards, without firing change notifications.

The class keeps pending edits in a `values` dictionary keyed by property name. `RejectChanges` takes a snapshot of the keys, clears `values`, and presumably notifies for each name. Nothing outside can check whether `values` holds entries. The only way to empty it is through a path that raises `NotifyConfigurationChanged`. A wrapper that has written the values to storage on its own would then fire bogus change events if it called `RejectChanges`.

I'll add a public `IsDirty` that is true when `values.Count > 0`. For subclasses I'll add a protected `IsDirtyMember(name)` backed by `ContainsKey`, and a protected `ResetDirty` that only clears the dictionary. `ResetDirty` has to stay separate from `RejectChanges` because of the notifications, and it stays protected so only a wrapper that saved the values itself can drop them. The wrapper classes that save directly still need to be checked and updated to call `ResetDirty` after they write.

Tests should cover these cases. `IsDirty` is false on a fresh object and true after a set. `IsDirtyMember` is true only for the names that were set. `ResetDirty` clears both checks and raises no change notification.